The payment gateway module that sends the provider-signed request and polls for the result does not build. Several calls in it point at helpers under names the project does not use, at a label property on the cache entry, and at HttpWebRequest and HttpWebResponse members that do not exist in .NET. The module should compile again and use the same helpers and framework calls as the neighbouring payment gateway code. Request sending, response reading, error-body capture and the result-code text in the reply should keep working as the comments describe.

Right now the flow works like this. It fetches the provider signature into Result2 and stops early if Result2.Result is false. It refreshes the customer token when a new token is flagged. It resolves the provider id through a CacheEntry and copies the label into Connection.aadeProviderId. Then it writes the UTF-8 body, reads the reply into Boundary, and appends a text for the result code to ResponseMemo whenever the Status and Result pair is not one of the handled cases. The logic is fine. The problem is the calls. WebRequest.requestStream, WebRequest.Response and WebResponse.ResponseStream are not members of HttpWebRequest or HttpWebResponse, and FailedResponse.ResponseStream is not a member either. The framework has GetRequestStream(), GetResponse() and GetResponseStream(). Those are the calls the comments already assume, for example "set before GetRequestStream" and "HttpWebRequest.GetResponse throws a WebException".

The helper calls are the other half. RequestProviderSignatureAsync, SetVisibleAsync and DescribeResultCode probably do not resolve to anything in the project. The companion gateway files are switching to RefreshCustomerTokenAsync and GetShipmentLabel for the same jobs: the token refresh before a request, and the text for a result code. So I'll use those same names here. For the signature step I'll call APIE_2_ESKAPE_Noncash_Create_Model, which is the function that returns the ProvidersData-bearing result. Its name is unclear and so is GetShipmentLabel's, but matching what the rest of the module calls is better than adding wrappers under the old names. Wrappers would leave two names for one thing and would not fix the framework calls anyway. The signatures need a quick check: the same argument list for the signature call, a single Boolean-like argument for the token refresh, and a result code in with a string out for GetShipmentLabel.

CacheEntry is already used through GetFlag() in the same block. That suggests its label is exposed the same way, as GetLabel(), so I'll replace all three reads of Cache.Label. I'll confirm CacheEntry has GetLabel before relying on it.

Order and behaviour have to stay as they are. ContentLength is still set from Buffer.Length, which is the UTF-8 byte count, before GetRequestStream() is called. The stream is written and closed before the response is read. GetResponse() throws a WebException for error statuses. The catch then reads the error body through WebFailure.Response.GetResponseStream(). When there is no response, for instance after a timeout, that read throws, and the inner catch shows the exception message instead, as the comment says. UseProxy stays False on those paths. The comment that names the result-text helper next to the Status 3 / Result 1 branch should name GetShipmentLabel, so the description matches the code.

Other places need the same care. The other files in the module are getting the same GetRequestStream/GetResponse/GetResponseStream fix and the same helper names. I should search the project for any remaining requestStream, .Response used as a call on a request, .ResponseStream, SetVisibleAsync, DescribeResultCode and ReturnDoneMsg, because one stray reference will keep the build broken.

Testing starts with the project compiling cleanly. Beyond that, a test should use a stub endpoint and pin down four things. First, an empty reply body starts polling and a non-empty one only lands in ResponseMemo with UseProxy False. Second, an error status puts the error body into Boundary and leaves UseProxy False. Third, a CacheEntry whose flag is false writes its label to both memos and exits before anything is sent. Fourth, an unhandled Status and Result pair appends GetShipmentLabel's text for that result to ResponseMemo.